The table's Show As commands (sums on the right or both sides, percent of set or series, max/min, difference, average, rank, dispersion, subtotals, back to query results) work when first clicked. But when the result is drawn again, for example after switching the Display to Simple or Full, the chosen view is lost or comes out wrong. A results mode should survive a redraw with the same values. The mode saved in a query file must also still read back as the command that was chosen, including under Mono.

Today each of the table's command names in GridResultsModeEnum gets a number that has nothing to do with the view it draws. Average, Difference, DispersionInSet, MaxMin, QueryResults, PercentSeries, PercentSet, RankSeries, NormalSubTotal and Sums_Both sit in front of Sums_Bottom = 10 and simply count up from their neighbours. Sums_Right is 133, sumright is 137, percent_in_series is 139, SummaryInRows is 158, and SumsRight, SumsBoth, PercentInSet and the other spellings land wherever the count takes them. SetTableResultsMode draws a view by its name, so the first click looks right. SetTableResultsModeFast is what shows a result again, and it works from the number. Only Sums_Bottom (10) and normalplussubtotals (14) already carry the number that method expects. Every other command is redrawn as whatever view its arbitrary number happens to mean.

The existing comments already point to the fix. I give each command the number of the view it is drawn as: Sums_Right and its spellings 9, Sums_Both 2, PercentSet 11, PercentSeries 4, MaxMin 5, Difference 6, Average 7, rank and RankSeries 8, dissipation and DispersionInSet 13. SumsBottom becomes Sums_Bottom, QueryResults becomes Data, and NormalSubTotal becomes NormalPlusSubTotal. I prefer this to a translation table inside SetTableResultsModeFast because the Sums_Bottom case already shows the convention, and every caller that carries the enum benefits without learning a second mapping.

I move these aliases to the end of the enum. If I gave explicit values in place, the members that follow would renumber. So I also pin the members right after the removed ones at their present numbers: GridTable 134, Data 143, None 162, DRILL_THROUGH 203 and SummaryRight 208. Everything counted after them keeps its old number, and any code or file that relies on those numbers is undisturbed.

Sharing numbers has a cost. Enum.ToString on a value with several names may return any of them, and Mono is free to pick differently from .NET. Both QueryHistory and QueryBase write the TableResultsDisplay attribute with Value.ToString, and the getter matches that text. So a saved Sums_Right could come back as some other name for 9. I add a small GridResultsModeNames.WrittenName that returns the table's own name for each command and falls back to ToString otherwise, and I switch both setters to it. Rank is written as "rank", the spelling the enum uses. Older files that hold names like "sumright" or "SummaryInRows" should still parse, now to the right number. Digits outside the enum still read back as ModeFlat, as the QueryBase comment says.

Some edge cases need a check. Each Case in WrittenName has to be a distinct value, or an earlier arm would shadow a later one. I still need to confirm what NormalPlusSubTotal's number is relative to the others. Any code that currently does Select Case over both an alias and its view member, such as Data and QueryResults, would now hit a duplicate value and needs a look. The results drawing code should also treat Original like DATA, because the full display draws the plain data under its headers before the chosen view.

The tests should pin several things. Over Quantity by categories and regions, SumsRight should add one column holding each row's sum. PercentSet should give each cell over the grand total, with 1 in the corner. SumsBoth should put the grand total in the corner, and after switching to the Simple display the grid should keep 2 + rows by 2 + columns with the same total. In the results window, Average should show pressed, SubTotals should add the sum row and clear Average's pressed state, and QueryResults should restore the plain result. A round trip through the query file for each alias is worth adding too.